The target selector classes (RightInFrontSelecter and its neighbours) use meaningless local names such as characterData2, num, num2 and text. That makes the column and row arithmetic and the weighted rolls hard to follow and easy to break. The locals should get names that say what they hold, such as the chosen fighter, the row, the roll or the relation. Behaviour must stay exactly the same.

In RightInFrontSelecter the selected fighter is kept in a local called characterData2. It is either a random pick from selectList when nobody shares the column, or the first entry after sorting by ascending TeamPosIndex. The comparator's two cast operands are called characterData and characterData2, so the outer and inner scopes reuse the same name for different things. I will rename the outer one to chosen and the comparator operands to first and second. The comparisons keep the same direction, so the sort order and the null-returns-zero case are unchanged. I considered inlining the temporary, because the value is only used to rebuild selectList, but naming it documents which fighter survives, and the shape of the code stays the same.

The same cleanup applies to the related selectors. In RightInFrontRowSelecter, num becomes row. TargetRelativeLocSelecter's text becomes relation, and num and num2 become col1 and col2. RandomTargetNumSelecter gets pairCount, fieldIndex, roll, keepCount and index. In RandomNumberSelecter the alias of value is dropped and value is compared directly, which is fine because value does not change inside the loop. The renames must not change any arithmetic, bound or comparison. Tests should confirm that the lowest TeamPosIndex in the column is picked, that the random fallback leaves exactly one fighter, and that the row and column relations give the same results as before.